Granting a prestige level in the profile editor bumps the PMC's PrestigeLevel and adds a Prestige entry, but it does not add the matching achievement. Players therefore lack the prestige achievement the game would normally award. Granting prestige should also record the corresponding achievement for each level granted, so the profile matches what the game produces.

Right now the grant path sets Info.PrestigeLevel, fills the Prestige object, and writes a PendingPrestige for full-wipe grants, but it leaves the PMC's Achievements object alone. In the game each prestige level comes with its own achievement, so an edited profile ends up inconsistent. I plan to map each prestige level to its achievement id and, when a level is granted, put that id into Achievements next to the Prestige entry. For level 1 the id is 64b0a4f3c5d2e1a9b8c7d711. The other ids still need checking against the game data. Each entry is probably keyed by id with an unlock timestamp, like the Prestige entries.

Edge cases include a profile with no Achievements node, which needs creating, and granting up to a level that skips intermediate levels. Jumping to 3 should add achievements for 1 through 3, the same way Prestige ends up with three entries. Re-granting must not duplicate entries, and existing unrelated achievements must stay. The test should assert that after level 1 the only Achievements key is the level-1 id, and that after the full-wipe grant to 3 there are exactly three Achievements entries.